The driver scatters literal numbers for settling delays (100 ms, 500 ms) and for validation limits (±5 V, sample counts 32 to 1048576, a cycle limit) through many classes. Changing a delay or limit means finding every copy. Each should be defined once and shared.

In this file, the profile save path and the routine that restores the last profile id both write FmcRegisterAddress.ProfileID. Each then calls Sdp.WaitMs(100) and reads the register back to confirm the write. The same 100 ms settle appears after profile id writes in the profile scan and load code, around AWG enable and latch, and around ADC resets. A 500 ms wait appears inside polling loops, and ±5 V, 32..1048576 samples and 1000000 cycles recur in the property setters. I'm adding one Constants class so every copy names the same value. That beats per-class private consts, which would still leave duplicates.

The short settle becomes MinorDelay. The polling wait gets its own name, PollingDelay, because it is a different delay. Behaviour must not change, so MinorDelay has to equal 100 exactly. Every other call site needs the same edit, and the bounds need their exact comparison operators kept. A test should pin the constant values and check that a 1048576-sample duration is still accepted.